In the S-2410 benefit event, the "cadIni" value placed in infoBenInicio is wrong. It is filled from the origin CNPJ (cnpjOrigem) instead of the benefit's own cadIni column, so the event carries a CNPJ where the cadastro-inicial indicator belongs. The field should be populated from the record's cadIni value, so the generated and signed event reflects the data actually recorded.

While filling xES.evtCdBenIn from the recordset rsrc, the code sets beneficiario.cnpjOrigem from the "cnpjOrigem" field. The very next assignment, infoBenInicio.cadIni, reads "cnpjOrigem" again. That looks like a copy-paste slip. Most of the neighbouring assignments follow the same pattern, each reading the field named after its target, such as matricula or IndSitBenef. So every generated S-2410 carries the origin CNPJ (or "") in cadIni, whatever the stored indicator says.

The fix is to read rsrc.Fields("cadIni") with the same IsDBNull guard and "" default used around it. I'm not mapping or converting the value here. The other fields, apart from the date, are passed through unchanged, and cadIni's expected format is probably enforced elsewhere. I should check that the query feeding rsrc selects a column named cadIni; otherwise Fields("cadIni") fails at runtime. A test should generate an S-2410 for a benefit whose cadIni and cnpjOrigem differ. It should then assert that the XML's cadIni element holds the cadIni value, and that it falls back to "" when the column is null.